In `OpenNextLevel`, the local variable `CurrentLevelNumber` actually holds the number of the level after the current trick level, and its PascalCase name looks like a member rather than a local. This misleads readers of the unlock logic. Rename it to reflect that it is the next level, with no change in behavior.

Right now `OpenNextLevel` computes `Constance.CurrentLevelTrick + 1` and stores it in a local named `CurrentLevelNumber`. It compares `ProfilePlayer.GetLastOpenLevel` against that value minus one, and when they match it sets the last open level to that value and saves it. It then calls `UpdateLevelDate` with that value, 0, true and 0. The name says "current", but the value is the next level. That is easy to confuse with `Constance.CurrentLevelTrick` itself, and it makes the `- 1` comparison look odd. The capitalized name also breaks camelCase local conventions.

I'll rename the local to `nextLevelNumber` and touch nothing else. The arithmetic, the condition and the calls stay identical. I could instead restructure the condition to compare against `Constance.CurrentLevelTrick` directly, but that changes more than needed for a naming fix. The variable is local to this method, so no other code needs updating, and existing behavior is all a test would need to confirm.